Filtering a numeric column with a wildcard pattern does not work today. The value is treated as a decimal and compared for equality instead of being matched against the pattern. Separately, converting a pattern to its SQL LIKE form leaves literal `%`, `_` and `\` characters unescaped, so they act as wildcards. Numeric columns should support pattern matching, and the generated LIKE text should treat those characters literally.

In the match logic, the `DataTypeCode.Number` case goes straight to type checks such as `o is decimal`, which cast `_Value` to decimal and call `Equals`. If the filter value is a `Pattern`, that cast fails or never matches, so a pattern on a number column is effectively unusable. The string case already handles patterns. For numbers, the simplest consistent approach is to check for `Pattern` first and match against `Convert.ToString(o)`. The textual form of the number then decides the match, which is probably what a user typing a wildcard expects. A null `o` converts to an empty string, so I should check how `Matches` handles that.

In the code that builds the LIKE string, only `[` and `]` get a backslash before them. A literal `%` or `_` in the pattern ends up acting as a LIKE wildcard, and a literal backslash is read as the start of an escape. I'll add `%`, `_` and `\` to the same branch. This relies on the surrounding SQL declaring backslash as the escape character, which still needs a look. Tests should cover a number column matched by a pattern like `1*`, and literals containing `%`, `_` and `\` producing escaped LIKE text.